The import page for other masters keeps its working data (the validation result, the loaded DataSet, a flag and the main XML string) at class level. That data is therefore shared across every request and user, so concurrent imports can overwrite each other. Also, a valid date of birth is saved on the record but left out of the XML built for the row, so the row's XML is incomplete. Each request should keep its own state, and the date of birth should be carried into the XML.

Right now `Validation`, `MainDS`, `flag` and `MainXmlString` are declared static on the page model. They also carry `[BindProperty]`, but Razor Pages model binding works on instance properties, so binding probably never fills these, and their values live for the whole app domain. When two users import at once they read and write the same DataSet and XML string. Making them instance properties ties the state to the request and lets binding apply the way the attribute suggests. Any place that reads these through the type name, such as `IndexModel.MainDS`, will stop compiling, so I need to find those references and change them to use the instance. Code that counted on the value lasting from one request to the next, like `flag` or `MainDS` between the upload and the save post, now loses it. I still need to check whether that state needs to be posted back or stored in session.

In the row loop, when the date of birth is valid, the else branch sets `importOtherMaster.DateofBirth` but never adds it to `StrXmlDoc`. I'll append `DateofBirth = '...' ` with single quotes stripped, the same way the nearby fields probably do. A test should confirm that a valid date appears in the generated XML and that two imports running at once do not share a DataSet.